When an area of type "drawing" is synchronised without a provided PAD, its strokes keep their absolute pen coordinates instead of being placed relative to the drawing's own origin. The layer recorded for an area also claims every incoming stroke, even ones that are not added to the page. Drawings should come out positioned correctly, and layer counts should match the strokes actually stored.

Right now the loop over lplsArea.penStrokes calls TreatStroke with a zero offset every time, and the area's Layer is added before the loop using lplsArea.penStrokes.Count as the stroke count. TreatStroke returns a bool, which the loop throws away. So when a stroke is rejected, the layer range starting at page.Strokes.Count overstates what was really appended. For drawing areas with m_PADProvided false, nothing moves the strokes to the area's frame.

I'll keep page.Strokes.Count in a local before the loop and count only the calls that return true. Then I'll add the layer after the loop, so its begin index and count describe exactly the strokes appended. For the offset, when there is no PAD and the type is "drawing", I pass the negated bounds.left and bounds.top of penStrokes as x and y. Every other case keeps the zero offset. An area where every stroke is rejected should now produce a layer with a count of zero. Tests should check that count and the translated coordinates of a drawing stroke at its bounds' top-left.